The insert code for the import records (DovozZNH, DovozZD and the sibling document types) is full of casts that do nothing. DBNull.Value is cast to object when it is assigned straight to a parameter's Value. Values are cast to the type they already have. This clutters code that is already long and repetitive, and it makes the casts that do matter harder to spot. I want these redundant casts gone across the data-access layer. Nothing stored in the database may change: no NULLs, sentinel dates or types.

In these insert methods, every stored-procedure parameter is added with an explicit SqlDbType, and then its Value is set. SqlParameter.Value is typed as object. So assigning DBNull.Value directly already boxes nothing new and needs no cast. Writing (object)DBNull.Value on its own is pure noise. This file does it for @Propusteno in the DovozZNH insert, and for @PocetPolozek, @Odesilatel, @Prijemce, @Refc and @Zastupce in the DovozZD insert. The neighbouring files follow the same pattern, along with casts like (object)dovozSD.Stav, (bool)TcpV.NarodniTranzit, (int)0, and (DateTime) on SqlDateTime.Value, which is already a DateTime.

The (object) cast is not always redundant, and that is the main thing I need to get right. In a conditional or null-coalescing expression, for example dovoz.TCR01 ?? (object)DBNull.Value or IsSet ? (DateTime)x : (object)DBNull.Value, the two branches need a common type. Without the cast the expression does not compile. I keep every one of those. I only drop the cast where DBNull.Value or an already-typed value is the whole right-hand side of the assignment. The same applies to the explicit conversions: (DateTime)dovoz.DeklaracePodana probably goes through a user-defined conversion on the wrapper type, so it stays. So does (int)TcpP.H43 and similar. In the sibling files I also drop upcasts such as ((VyvozVystupData)vystup).ToXml. This is only sound if ToXml is not hidden by a `new` member on the derived type. If it were, the cast would pick a different method. I still need to check that before removing those casts.

I considered going further and collapsing the repeated parameter setup into a helper. I chose not to. That would change structure across many files for little gain, and the aim here is to remove clutter without touching behaviour.

Some edge cases must survive exactly. DovozZNH stores NULL for Propusteno, while the other types store 1900-01-01, and the DovozZD branch still passes new DateTime(1900, 1, 1). DovozZD still passes NULL for PocetPolozek. Taxes that are not set stay NULL rather than zero. The comments that document these differences remain accurate, so they stay as they are. Boxing an int or bool without the cast yields the same object type, so @StavId and @NarodniTranzit send the same values.

A test does not need new behaviour to check, since the semantics are unchanged. The useful check is a round trip for each document type: insert through each method, read the row back, and confirm that NULL versus the 1900-01-01 sentinel, NULL PocetPolozek for DovozZD, and NULL versus zero for taxes all match what was stored before. The build itself catches any cast I wrongly remove inside a conditional.